The registration page code is hard to read. The variable holding the login panel's base width is named as if it sized a logo container. The spinner helpers misspell "Indicator". The analytics string is called htmlResult even though it holds no HTML. Some one-use booleans only hold a call result for a single check. The login page has a similar problem with names like stack1, stack2 and s.

Please rename these so the names match what the code actually does, and simplify the trivial conditionals. Behaviour, layout and tracked event text must stay exactly the same. Tidying only.

The registration page sets a double, logoContainerSize, to 200 or 300 in portrait (phone or not) and 350 or 600 in landscape. The only use of it is panelRegister's WidthRequest, which is that value plus 100. Nothing about a logo is involved. The name misleads anyone who tunes the panel width. I'm renaming it widthOfRegisterText. That isn't a perfect description either, but it at least ties the value to the register panel and drops the logo reference. The existing comment about adding 100 still explains the arithmetic, so the comment stays as is.

ShowActivityIndictor and HideActivityIndictor are misspelled. The other page already calls a correctly spelled HideActivityIndicator, so I'll rename both methods to the same spelling for consistency. Both are plain, non-public methods on this page. The callers I need to update are the show call before RegisterUser, the hide call after it, and the hide call in the catch block. I still need to search the project for any other reference before renaming, since a missed caller would break the build rather than fail quietly.

In the register handler, htmlResult is declared as an empty string before CheckLogin and later assigned only inside the success branch. The failure branch declares its own htmlResult in a separate sibling block, so the two never overlap in scope. Neither holds HTML; each is the text passed to HockeyApp.MetricsManager.TrackEvent. I'll drop the outer empty declaration and declare a local trackedEvent in each branch at the point of use. That removes the dead empty declaration and matches the name I'm giving the login page's `s`. The concatenated text must stay exactly the same, separators and spacing included. The login page comment warns that analytics parsing depends on the " :: " separators, and the registration strings carry the same fields. Changing even a double space would silently split the analytics data.

validateRegister and testEmail each store a boolean that is read once, right away. I'll inline VerifyFields() into the if, and negate CheckEmail directly in its if. Short-circuiting doesn't come into play, and each call still runs exactly once, in the same order. So the alert behaviour is unchanged: VerifyFields still shows its own alert and returns false, and the "Please enter a valid email address." alert still appears on a bad format.

On the login page, stack1 becomes stackLogo and stack2 becomes stackLogin. Every reference needs updating: the Frame's Content, the outer layout's Children, the Children.Add calls for the heading, username and password, and presumably the Sign In, Sign Up, Skip Authentication and Forgot Password buttons later in the method. The comment that names stack2 should name the new variable. s becomes trackedEvent, and its string.Format text stays untouched. A rename that misses a reference fails to compile, so the compiler catches most slips. The real risk is a quiet edit to a string literal.

No new behaviour needs a test, but a check should confirm that nothing moved. The register panel's WidthRequest should still come out to 300 on a portrait phone and 700 on a landscape tablet. The tracked success and failure strings should match the old format character for character. The spinner should still hide the frame during RegisterUser and bring it back after success, failure or an exception.